Cache keys and expiry times in the data services are scattered as string literals and repeated magic numbers: "ActiveEventsTop", "TeeTimes", "ToursAll", "FavoriteGolfers", and a four-minute expiry typed out at each cached call. Preference keys for the GolfId tokens are repeated the same way. A typo in one copy silently breaks a cache or a stored login, and adjusting one expiry means hunting through several files. I want these keys and durations defined in one shared place, with behaviour unchanged, so existing cached data, saved favourites and stored tokens keep working after an update.

Right now every cached read in this scoring data service builds its key from an inline literal, and all but one compute their expiry as DateTimeOffset.Now.AddMinutes(4). That covers active events, majors and special events, tee times, top tours, tour events, tour air times and all tours. Favourite golfers are read from Location.Secure under "FavoriteGolfers" with no expiry. The article service and the GolfId login service have the same habit. The article service uses keys like "ArticleHtmlHead" and "ContentKey-{id}". The login service reads and writes "GolfIdAccessToken", "GolfIdRefreshToken" and "GolfIdPreviousUserKey" through Preferences in several places. Nothing ties the copies together. The compiler can't catch a mistyped key. One service could write under one spelling and another read under a slightly different one, and nothing would complain.

My plan is to reference named members on the shared Constants class in CalvaVio.Forms.Data.Resources. I'll add the using to each service and replace every literal key and every hard-coded minute count with a member. Each cached read gets its own expiration constant, such as ActiveEventsTopExpirationMinutes or TourAirTimesExpirationMinutes, instead of one shared "default" value. That costs a few more names. It lets any one feed's lifetime be tuned later without touching the others, and the names say which call they govern. The Constants class needs these entries added if they aren't there already. That still needs a look.

I'm not making a cache-key builder helper. The composite keys already differ in shape. ActiveEventsTop appends playerLimit, sort type, scorecards and weather with dashes. TourEvents and TourAirTimes use an interpolated " - " separator. TeeTimes just concatenates the event id. Unifying those formats would change the stored keys. So I'll swap only the base segment and leave each composition exactly as it is. The odd $"{"TourEvents"} - ..." form becomes interpolation of a constant, which reads more naturally and produces the same string if the value matches.

That is the real edge case: the constant values must equal the old literals character for character. For the four-minute caches a mismatch would only cost one refetch. For FavoriteGolfers it would be worse, because it lives in secure storage with no expiry. A renamed key would make users' saved favourites look empty, since the fetch falls back to a new empty list. The GolfId preference keys are the same. Changing "GolfIdAccessToken" would quietly log people out. Some names also change shape while their values shouldn't. The tee-time constant is named EventTeeTimeKey, but its value has to stay "TeeTimes". The expiration constants must all be 4 to keep behaviour identical. If they stay 4, the comment saying every cached read uses a four-minute expiry remains accurate except for favourite golfers, which have no expiry. If someone later changes one, that comment will need updating.

Beyond this file, the article service and the GolfId service get the same treatment. I'll convert the keys there and any literal minute counts I touch. I'll also search the project for any other reader or invalidator of these keys, for example an InvalidateObject call elsewhere, so every site goes through the same constant.

A test should pin each constant's value to the literal it replaces. That guards persisted data, especially FavoriteGolfers and the three GolfId keys, against an accidental rename. It's also worth asserting a few composed keys end to end. One is the TourEvents key for a given tour id and year, and another is the ActiveEventsTop key with sample parameters, so the separators don't drift. A check that each expiration constant is 4 keeps the current cache lifetimes fixed until someone changes them on purpose.